On the report screens, changing filters quickly starts several background loads at once. Each load reads the shared filter field when it runs, and whichever query finishes last fills the grid. The grid can therefore show results that do not match the filters currently selected. The grid should always end up showing the results of the most recent filter the user applied, never an older one.

Right now the filter-building method assembles `sqlFiltro` and starts a new `Thread` on `ThreadSecundaria`. That method reads `sqlFiltro` itself when it calls `obj.Relatorio(sqlFiltro)` inside the `BeginInvoke` arguments. This causes two problems. First, a second filter change can overwrite `sqlFiltro` before the first thread reads it. Second, nothing stops an older, slower query from posting its table after a newer one, so `preencheDataGrid` takes whichever result arrives last. To fix the first, I copy the filter into a local at start time and pass it as a parameter. For the second, I keep an `int versaoCarga` counter, increment it per load, and pass the new value along with the filter. The worker runs `Relatorio` off the UI thread as before. It then posts a lambda that calls the delegate only if its version still equals `versaoCarga`. The comparison runs on the UI thread, and `versaoCarga` is only incremented from the code that starts the load, probably also on the UI thread, so no locking is needed.

One edge case matters: when a stale result is dropped, `preencheDataGrid` does not run for it. The cursor and "Aguarde..." text are still reset by the newer load. The same pattern goes into the other report screens. Where `Relatorio` also takes dates or month/year, those values get captured too. A test should fire two loads where the first returns last and confirm that the grid holds the second result.